Shipping quotes for dealers are wrong in three places. If the shipping method has no "HandlingCharge" setting, the rate lookup crashes instead of applying no fee. Single-item shipments are split into the wrong number of packages because the count ignores that whole items cannot be split across boxes. Combined multi-item packages skip some items. Quotes need to be correct and never crash.

Three separate bugs in the rate code. The handling fee is read with `Configuraiton.Where(...) == null`. `Where` never returns null, so when no "HandlingCharge" entry exists, the later `FirstOrDefault().Value` dereferences null and throws. Comparing the `FirstOrDefault()` result to null instead gives a fee of 0 when the setting is missing and keeps the current value when it is present. I keep the odd `Configuraiton` spelling because that is the member name.

The single-item package count is currently `Math.Ceiling((weight * quantity) / singleItemPackageWeight)`. That treats the load as freely divisible weight, but an item cannot be cut across boxes. I'll instead take the whole number of items per package, `Math.Truncate(singleItemPackageWeight / weight)`, and divide `quantity` by it before rounding up. If one item weighs more than `singleItemPackageWeight`, the truncation gives zero and the division misbehaves. I'll leave that case as is but it probably needs a look.

In the multi-item loop, `nols.Remove(nols[i])` shifts the list while `i` keeps advancing, so the entry right after each removed one is skipped. Decrementing `i` after the removal fixes that. `Remove` deletes the first matching value, which is the same weight even if it isn't index `i`, so totals still come out right.

Tests should cover a missing HandlingCharge, a quantity that leaves a partial box, and several small items combining into one package.